The shared helper that fires callbacks now lives under the class name GVN instead of BOF. Code that still calls BOF.I no longer matches it. Hero feeding and every other caller should use the new name and behave exactly as before.

In the hero feed flow, GetValuableHeroIds checks the selection. If it finds any valuable hero, it builds a warning text and calls ShowSacrificeConfirmation with oNewLevel. Otherwise it runs oNewLevel directly through BOF.I. BOF.I is probably a null-tolerant invoke helper, since it takes callbacks like onClick and onDone. Because the helper's class name is changing, every reference to BOF has to follow. That includes the comment above the feed branch, which says where the feed goes.

This is a pure rename. The argument shapes stay identical: a bare action, an action with an id or index, and the generic I<TResult> and I<int> forms. That keeps the risk low. The many other call sites across the project have to change together, or the build breaks. I still need to search the project for any leftover BOF references, including comments. Tests should confirm that a feed with no valuable heroes still runs oNewLevel immediately, and that valuable heroes still go through the confirmation.